The parameter classes in the production module name their dynamic date defaults and message kinds differently from the rest of the solution. Registration ranges start from "Current", empty ranges use "Null", and the delivery-date check reports as "Validation". Other modules use yet other spellings for the same ideas, such as Oggi, Today, YearStart and ParameterValidation. I want every module to use one set of names: the application date, no date, first/last day of month or year, and warnings. Defaults and messages should mean the same thing everywhere and stay consistent with the shared enumerations.

Several parameter classes in the Pellarex.Produzione namespace carry DynamicDate attributes. The registration-from dates (DataRegistrazioneDa_IC, DataRegistrazioneDa_MPS, DataRegistrazioneDa_OP) default to DynamicDateValues.Current. The document and expected-delivery ranges (DataDocumentoDa_IC/A_IC, DataPresuntaConsegnaDa/A for IC and MPS) default to DynamicDateValues.Null. In the validation near the top, when the expected delivery date is strictly earlier than the calculation date, the code adds "La data di presunta consegna non può essere minore della data calcolo" with code -1 as MessageType.Validation. Elsewhere in the solution the same concepts are spelled Oggi, Today, YearStart, StartOfMonth, GreaterOrEqual, GreaterEqualThan, ParameterValidation and so on. The vocabulary has drifted per module.

The fix is to settle on one naming across all modules and move this file onto it. "Current", "Oggi" and "Today" all mean the application's working date, so they become DynamicDateValues.AppDate. "Null" becomes DynamicDateValues.None, meaning the range starts empty. The validation message becomes MessageType.Warning, matching what the Terzisti module now does for its "no operation selected" message. Other modules are moving to FirstDayOfYear/LastDayOfYear, FirstDayOfMonth/LastDayOfMonth and GreatEqual/LessEqual at the same time, so this file has to follow. Otherwise it would be the one place still using the old names.

I could leave the old names in place as aliases, so that nothing breaks while modules migrate. I would rather not, because that keeps two names for each value alive and invites the drift to return. Renaming at every use site in one pass keeps a single meaning per value. In this file the names appear only inside attribute arguments, one MessageItem construction and one summary comment, so the edits are mechanical. I also update the summary comment above DataRegistrazioneDa_IC so it names AppDate and None rather than Current and Null.

Switching from Validation to Warning probably changes behaviour, not just spelling. If the host treats Validation messages as blocking and Warning messages as advisory, a delivery date before the calculation date will stop preventing the run. That matches the direction taken in Terzisti, but the comment above the check still says a strictly earlier value "is rejected". I need to confirm how the framework handles Warning messages and reword that comment if the value is now only flagged. The comparison itself is unchanged: equal values, time of day included, still produce no message.

Beyond this file, every other reference to the retired enum members has to move as well, including in files I am not editing here. Any serialized parameter sets or stored layouts that hold these defaults by name or numeric value also need a look. If the underlying numbers shifted, saved settings could resolve to a different default. Switching Current to AppDate may also matter if AppDate differs from the system date in some configurations. That seems to be the intended meaning, but I should confirm it.

Tests should pin the resolved defaults for a freshly created parameter object. Each registration-from date should equal the application date, and each document and delivery bound should be the null date as DBHelper.IsNullDate sees it. For the validation, a test should cover a delivery date one tick before the calculation date, which yields exactly one message of type Warning with code -1. Equal dates, and an unset delivery date, should yield no such message.